The device data container is still named VASDeviceData, while the device it belongs to (its Owner) is a DRANOVEXDevice, and the surrounding API is organised around DRANOVEX. The mismatch makes the data-reading, caching, file-saving and text-generation code confusing to read and search. The container should carry the DRANOVEX name everywhere it is produced or consumed, so callers work with one consistent name. The DataMap and DataRules imports also need to match how those members are exposed now, and stale imports should be cleaned up so the affected files build cleanly.

Right now DataAccess exposes ReadAllData and two ReadDeviceData overloads as DeviceAccessFunction<VASDeviceData>, and the innermost overload builds a VASDeviceData from the page number, data type, deserializer and raw read, setting Owner to the device. The same type runs through DeviceDataCache and its inner pageCache, DataTextGeneratorBase and its subclasses, the SaveAsFile extension, and the page enumeration helpers in the text generators. Because the owner is a DRANOVEXDevice, the VAS prefix on the data type no longer fits. The request type VASDataType is a separate concern, and I leave it as it is.

I'm doing a plain rename to DRANOVEXDeviceData rather than adding an alias or a wrapper type. An alias would keep both names in circulation, and this type appears in public virtual signatures and generic arguments such as ICache<VASDataType, IPage, …>, where a half-renamed state would be harder to follow. Every signature, override and generic argument has to move together. Overrides of generateDataContent and the sealed GenerateText must match the base class exactly, or the build fails. The doc comment in DataTextGeneratorBase that mentions the old name needs the same edit. Other subclasses or callers in the project probably reference the old name too, and I still need to search for them.

DataMap and DataRules are imported as namespaces today. I'm switching those to using static, on the assumption that they are types whose nested members the code relies on. The (DataMap)type.Value cast should still resolve through the LanmeDex.DeviceConfiguration import, but I'll confirm that it does. While I'm in these files I'm dropping usings that nothing references any more. A build plus the existing cache and text-generator tests should pin this down: TryGetRequest and Update should round-trip a DRANOVEXDeviceData, and its Owner should still be set.